Two problems affect the NgDP registry-number validation. First, pasted or loaded lists whose lines end in a bare LF, which is common for files from Unix tools or some editors, are not split into separate entries, so whole lines run together and fail validation. Second, pressing check (registry or syntax-only) while a registry check is still running wipes the valid list that the background worker is still filling, which produces inconsistent results. Every line-ending style should be handled, and a running check should not be disturbed.

Today both the registry check command and the syntax-only command split LoadedData on ";", "," and Environment.NewLine with RemoveEmptyEntries. On Windows that separator is CRLF, so input that uses a bare LF is never split at the line breaks. Two numbers on separate lines become one long token that fails the length-8-or-10 check. The fix is to split on "\r\n" and "\n" explicitly. I list "\r\n" before "\n" so that CRLF is treated as one separator rather than leaving a stray "\r". Even if "\n" matched first, the "\r" would be a leftover piece, and the syntax-only path trims it. The registry path does not trim here, but the order does not matter there either, because the split finds "\r\n" at the "\r" before "\n" can match. A lone CR is still not a separator, and I accept that. The sibling view model gets the same separator set so the two validators behave alike.

The second issue is reentrancy. Both commands start with _validNgDpData.Clear(), even before the LoadedData null check. The registry check's worker still adds to that collection while NgDpValidationProgressVisible is true, so a second click mid-run clears results under it. The simplest guard, in keeping with the code, is to return early while the progress flag is visible, in both commands. Disabling the commands through a CanExecute predicate would also work, but I would need to confirm that RelayCommand supports one and raises change notifications. The early return is local and obviously correct. I should still check whether the flag is set before the worker starts, to rule out a window where a double click slips through.

Tests should pin down the following. "12345678\n1234567890" yields two valid entries on both paths. CRLF input behaves as before. Invoking either command while NgDpValidationProgressVisible is true leaves _validNgDpData untouched.